Every place that needs the level's enemies reaches them through a level accessor named just `h()`. The name says nothing, so targeting, chaining and area-damage code is hard to read and easy to misuse. The accessor should have a descriptive name that says it returns the enemy collection. All callers should use that name, and behaviour should stay exactly as it is.

Across several targeting routines, the code loops over `GameSession.GetInstance().ActiveLevel.h().Values` and filters on `IsAlive()` and `IsTargetable`. Some loops also check distance limits or an `ExcludedIds` set keyed on `Coins`. The only problem is the opaque name `h()`, because a reader has to look up the level class to learn that it holds enemies. I'm renaming it to `GetEnemies()` rather than adding a wrapper next to the old name. Keeping both names would leave two ways to reach the same dictionary, and the cryptic one would stay in use.

The rename has to land everywhere at once. That covers the nearest-enemy searches, the chain lightning, the area damage and the LINQ-based acquisition in the effects code, plus the level class itself. Otherwise the build breaks. The loop bodies, the thresholds and the strict "nearer than" comparisons stay untouched. A similar cryptic texture accessor, `A()`, elsewhere is worth renaming in the same pass. No new test logic is needed. A successful build, plus existing targeting behaviour staying unchanged (same nearest target, same exclusions), confirms it.